The timed-shutdown settings code takes needless detours. It turns the picker's time into text and parses it straight back before storing it, and it keeps a counter just to number a grid that only ever has one row. It should be simplified with no change in behaviour.

When the user saves, the handler calls the picker's TimeSpan, formats it with ToString, feeds that to TimeSpan.Parse and stores the result in AccountHelper.TimingShutdown. A TimeSpan formatted this way parses back to the same value, so the round trip adds nothing. Any failure worth logging probably happens when the picker reads its own text, which the existing try block still catches. LoadData and InitializeTime still run after the value is stored. I'll assign the picker's value directly and change the comment so it says the picker does the parsing. In the load path, `int i` exists only so the single TimingShutdownModel gets `Id = ++i`. That is always 1, so I'll write 1 directly.

This is part of a wider cleanup. Elsewhere I'm also dropping string round trips, unused locals and self-assignments, so this file only has to match that style. A test should confirm two things. First, saving a picked time stores exactly that TimeSpan. Second, STGrid ends up with one row whose Id is 1 and whose Timeing is the stored time's string form.